In ResetWindow, the code that positions the tpNav bar and wires up its slide-in tween sits inside a check, `winData == null || winData != null`, that is always true. It looks like a real null check when it isn't, which misleads readers about when the code runs. Please remove the check so the logic reads honestly, with no change in behaviour.

Right now ResetWindow calls base.ResetWindow(null) and then wraps the tpNav code in `if (winData == null || winData != null)`. That condition is a tautology, so the block always runs. The block works out screenScale from Screen.width and Screen.height. It moves tpNav so its local y becomes 640 / screenScale + 65, leaving x alone. Then, guarded by showInit, it adds an OnStart handler once. That handler sets the tween's from to the current position and its to to a y of 640 / screenScale − 59. The later `if (winData != null)` block is the real conditional, and having the fake check right above it invites confusion between the two.

I'll drop the wrapper and un-indent its body, keeping every statement and comment as it is. I'm not turning it into a real null check, because nothing points to the positioning being meant to depend on winData. Guessing that intent would change behaviour. One quirk stays as is: the OnStart closure captures screenScale from the first reset only, since showInit stops any later reset from re-adding the handler. I'm leaving that untouched. A test should check that tpNav's y after ResetWindow, and the tween's from and to, match the old values whether winData is null or not, and that repeated resets still add the handler only once.